The kiosk's round-purchase screen reads the player's discount, points balance and membership type from the player-details lookup using older upper-case key names. The golfer properties now follow the web service's own property names, and the membership-type name is becoming one of those properties. The screen needs to read all three values under the current names. It should still pick the discount or no-discount purchase message correctly, compute the balance after the purchase, and show "Medlemskap … Saldo … punkter" with the right membership name. Otherwise members see wrong or missing details when they book a round.

The view calls _playFunc.GetPlayerDetails(_userId, _clubId) in two places: the method around the purchase text and HandleBooking. Both index the returned dictionary with IGolferProperties keys. They int.Parse the MEMBERDISCOUNT entry, and when it is above zero they format LTF.message_PurchaseRoundInformationWithDiscount with _playerCost, the discount and _pointsAfterTransaction. They append the MEMBERTYPENAME entry and _totalPoints to HcpTextBlock. HandleBooking also sets _totalPoints from int.Parse of PLAYERACCOUNT before checking whether Accept stays enabled, since the balance may go down to -200 points.

The golfer-property keys now follow the service's naming: Discount, Points and MemberTypeName. The service reference's property enum gains MemberTypeName = 9 after UserId = 8. The old upper-case names no longer match what the lookup is keyed on, so I switch every use in this view to the new names. I could keep the old spellings as aliases, but that leaves two names for one value and hides which key the service actually sends. The rename is mechanical, and the logic around it stays as it is. The comment that explains the discount rule also names the key, so I update it to say Discount.

Edge cases stay the same. int.Parse throws if the discount or points text is empty or not an integer, so I still need to check that GetPlayerDetails really fills Discount, Points and MemberTypeName for every member. MemberTypeName matters most here because it is new, and a missing key would throw on the dictionary lookup. A discount of exactly zero must still select the plain message, because the test is strictly greater than zero. The two HcpTextBlock lines differ in whether a space follows LTF.message_HCP. I leave that difference alone.

Other views and library code that read player details probably use the same old names and need the same switch. The whole project has to be searched for MEMBERDISCOUNT, MEMBERTYPENAME and PLAYERACCOUNT. A test should cover a member with a zero discount and one with a positive discount, and check which message is chosen and that the discount value appears in it. It should check that Points parses into _totalPoints and drives the Accept decision around the -200 limit. It should also check that the membership name from MemberTypeName appears in the HCP line.